The DC link arrangement adapter is hard to read and review. Its local variables carry meaningless names such as num, num2, text, item, item2, device2, device3, readOnlyGroup, orderData2 through orderData5, and arrangementOrderData2. A reader has to trace each RestoreInt call to learn which value is the column and which is the row. That makes mix-ups easy to miss. I want every local name to say what it holds: column, row, the braking module id, the line module, the CSM group, the previous or new partner. The behaviour must stay exactly the same.

The adapter reads and writes the arrangement positions stored on line module primary containers, CSM devices, capacitor modules, the braking module container and axis connections. Almost all of it is already correct. The trouble is readability. The pair of values from RestoreInt("DcLinkArrangementColumn") and RestoreInt("DcLinkArrangementRow") is called num and num2 everywhere. The guard checks num2.HasValue before num.HasValue. The constructor call is ArrangementOrderData(num.Value, num2.Value, ...). Confirming that the arguments are in column-then-row order means finding where num came from every time. The same applies in GetMaxColumnAndRow, which returns (num, num2), and in AddArrangementOrderInformation, where num2 starts as max column plus one and is later set to 0. There it is unclear whether num2 is a column or a row.

My plan is a pure renaming pass. Column/row pairs become column and row. The max pair becomes maxColumn and maxRow. The slot being computed becomes newColumn. The two orders that get saved become rightmostOrder and leftmostOrder, matching the comments about even rows growing right and odd rows growing left. The string read from BrakingModuleId becomes brakingModuleId. The one read from DcLinkArrangementConnectedDeviceId becomes connectedDeviceId. Loop variables become lineModule, primaryContainer, csmDevice and csmGroup. The group was misleadingly named readOnlyGroup even in the overload that takes a mutable IGroup. In the double-motor update, arrangementOrderData and arrangementOrderData2 become previousPartnerData and newPartnerData. That fits the comment saying the old partner is cleared before the new link is set.

In the save path, the numbered orderData2 through orderData5 exist only to avoid clashing with one another. Each is declared inside its own foreach or if block. I can check that the first, outer orderData is also scoped to its own loop body, so it does not clash. That lets every one be called orderData. C# rejects a nested local that shadows an enclosing one, so the compiler will catch any mistake. The same holds for the lambda capturing csmDevice: the captured variable is the same, only its name changes.

I am deliberately not fixing anything the comments point at. Examples are SingleOrDefault in the writer versus FirstOrDefault in the readers, or the max column being taken across all rows. Mixing behaviour changes into a rename would make the review harder, so those stay as they are and can be raised separately. I also keep the argument order of every ArrangementOrderData constructor call unchanged. The clearer names make it plain that column goes first and row second, which matches what the code did before.

Edge cases only matter where a rename could shift meaning. Every HasValue guard must still test both values. The braking module check must still reject a null or empty id. In the odd-row branch, newColumn must still be set to 0 after the even-row early return and before items on that row are shifted. The rename is confined to this file, and no public member changes its name. SaveArrangementInfo, GetMaxColumnAndRow and the rest keep their signatures, so callers need no updates.

Since behaviour is meant to be identical, any tests should target what a careless rename could break. Reading positions back must give column and row in the right order for each source kind. Placing a new item must put it at max column plus one on an even row. On an odd row, the new item must land at column 0 and the existing items must shift right. Changing a double-motor partner must clear the old partner's ConnectedId and set the new one.